The account view models disagree on what to call the same things. Securities and credit accounts go by different account-type names in the capital allocation, securities transfer and bank transfer screens. The RMB currency value is named differently from one place to the next. Each screen also names its focus targets, such as the amount field, in its own style. Please settle on one name per account type, one name for the RMB currency value, and one plain name per focus target. An account built in one screen must then be recognised by every transfer path, and the focus code must read the same everywhere.

In this view model, `Transfer` picks its branch by comparing `AccountInfo.AccountType` with `UserType.Stock` or `UserType.Cre`. It then fetches the live user through `MultiAccountService.GetUser` and sends a `CapitalTransferRequest` with `MoneyType = MoneyType.Cny`. The account list builder tags entries with those same two members. The neighbouring securities transfer model uses `UserType.SecuUser` and `UserType.CreUser` for the same accounts, and the bank transfer model uses `UserType.富途用户`. Each screen is consistent with itself, but the vocabulary drifts between files. Focus handling drifts the same way. Here it is `FocusedElement.CapitalAllocateViewModel_OccurBalance`, while elsewhere it is `txtOccurBalance`, `ComboBox_MoneyType` or a bare `Stock`.

I'm renaming the members so each concept has one short name: `Secu`, `Credit` and `Futu` for account types, `RMB` for the currency, and field-named focus targets like `OccurBalance`. The currency enum also gets its own type name. The bank transfer model constructs `new MoneyType()` objects for its currency list, so a `MoneyType` enum type probably sits awkwardly beside that class. Inside an initializer, `MoneyType = MoneyType.Cny` also reads as a property assigned from itself. I considered keeping the old members as aliases with the same underlying values, which would avoid touching every call site. I'm rejecting that because two spellings would keep spreading, and the goal is one vocabulary.

Every construction of `AccountInfo` must use the same member that `Transfer` tests. A mismatch here would compile fine but quietly route a securities or credit account past its branch. So the two `AccountInfo` builders in this file change together with the comparisons, and the same holds in the securities transfer model. The `as SecuUser` and `as CreUser` casts still return null if the stored user has a different type. The renames don't change that behaviour, and I'm not changing it here. The remaining branch of `Transfer` only gets the currency rename. Whatever reads `FocusedElement` on the view side, probably bindings or attached focus behaviour keyed on the member name, still needs a look so the renamed targets still land on the right controls.

A test should build an `AccountInfo` the way the list builder does for a securities user and for a credit user. It should then confirm that `Transfer` reaches the matching API with the RMB currency value and the given `OccurBalance`. It should also check that a non-positive amount warns and sets focus to the amount field. The same type checks should pass in the securities transfer and bank transfer models, so an account tagged in one screen is handled by the others.